Several generated files in the Tendering MVC project begin with long blocks of using directives for namespaces they never reference: payment gateway, community, grids, persistence, file upload, logging and more. This clutters every file, makes it hard to see what a file really depends on, and pulls in names that can collide across namespaces. Trim each file's imports down to the namespaces it actually uses. The files must still compile to the same behaviour, with no change to any type, member or runtime result.

This file's header currently imports a long list of namespaces: framework pieces such as Fenlalio.CommonLibrary.MvcLib.Grids, Persistence, the various Actions sub-namespaces and logging; several Fenlalio.ModelSupport namespaces; and a wide spread of AlneDex contracts covering BusinessFlow, PartyProfile, UserProfile, Geocoding, PaymentGateway, Community and ThesisPerSupplier. As far as I can tell, the body of the file refers to none of them. What it does rely on is a much smaller set: System.Web.Mvc, Newtonsoft.Json, the MvcBase helpers, the Tendering models and generated models, the MvcLib models, controllers and tree-model namespaces, the marketplace Tendering contracts and models, the ReferenceData client, and AlneDex.ContractsManagement.Services.Contracts. I keep all of these, along with DataAnnotations, XmlSerialization and ServiceModel, which attributes on the model types probably still need.

These directives are leftovers, most likely from a shared header that someone copied into every file regardless of what that file used. That is why I'm taking the same approach to the sibling files: their controller and view-helper headers get the same pruning. I'm doing this by hand, per file, against what each file actually references. The alternative would be to remove directives only where the compiler reports them unused, but an editor pass on generated files tends to be reverted on the next regeneration. The template that emits these headers probably needs a look too, or the clutter will come back.

The part that needs care is name resolution rather than the deletions themselves. A using directive also brings extension methods and attribute types into scope. If I drop a namespace whose only contribution is an extension method or an attribute, the file fails to compile instead of silently changing behaviour, so the build itself is the check. The opposite risk is ambiguity. Both AlneDex.ContractsManagement.Services.Contracts.Tendering and AlneDex.Services.Marketplace.Contracts.Tendering stay imported in two of the controller files. In one of them, TenderingServiceClient gets written with its full ContractsManagement namespace, so the service call in the init path clearly binds to the intended client whichever namespaces are in scope. I'll check whether any other simple names in these files could match types in more than one of the namespaces that remain.

In this file I'm also leaving the structure alone. The #region AlneDex block and its ordering stay as they are, and only the dead lines inside it go. The blank lines between groups should stay reasonable, so the header still reads as grouped imports.

Beyond the files I'm editing, project references to assemblies that only existed to satisfy these imports might become removable. I won't touch project references as part of this task, because other files may still need them. I'd note them for a separate look.

There is no behaviour to unit test, because nothing outside the headers changes, apart from the one fully qualified type name in a sibling controller. What needs pinning down is that the solution builds cleanly with no new warnings. The existing tests around the Tendering controllers should pass unchanged, in particular anything that exercises the sales contract management init call, since that is where the qualified TenderingServiceClient sits. If feasible, a check that regeneration from the template produces the trimmed headers would stop the unused imports from creeping back.